When the quit shortcut is set to a mouse button, such as the side button XButton1, pressing it no longer closes the HUD. The shortcut is apparently dropped once the other hotkeys are set up. Quitting should work with a mouse button just as it does with a keyboard key, because users who bind it that way otherwise have no quick way out.

Mouse-button hotkeys live in one shared list, `mausHotkeys`. When `biu()` re-registers the microphone and sound mute hotkeys via `biv(3, …)` and `biv(4, …)`, it starts by clearing that whole list. That probably also throws away entries registered elsewhere under ids 1 and 2, one of which is likely the quit hotkey. So a quit binding on a mouse button dies as soon as `biu()` runs. I could move all registration into `biu()`, but the narrower fix is for `biu()` to remove only the entries it owns and keep ids 1 and 2. I still need to check what id 2 is and that nothing else expects the full clear.

For the test I write a settings.json with `QuitVk` 5 and `QuitMod` 0, which is XButton1 with no modifier. I start the HUD with a session link and wait until "Kaelan" appears, meaning startup is done and `biu()` has probably run. Then I hold button 5 for 300 and expect the process to exit with code 0.